The server job tests can fail or pass depending on the order they run in. A client-side test running in the same process changes which employees are selected. The server job tests then see a narrower employee set than the server would use on its own. They need to run reliably against the full employee list whatever ran before.

The ServerJobTests constructor wipes the Employee table on ELDETO_1 and inserts fixed rows such as E1 and E2. It never sets which employees are selected. DataSetEmployee.SelectedIndex is static state, so a client list opened earlier in the same test process can leave it pointing at a filtered choice. The server-side job probably reads that index when it loads employees. If so, what the job sees depends on test order rather than on the inserted data.

I will reset DataSetEmployee.SelectedIndex to 2, which means all employees, at the start of the constructor, before the inserts. The comment will say that this is the server's own choice and that a client list can change it. xUnit builds a new instance for each test, so every test starts from that state. Another option is to reset it in the client tests afterward. That would miss any new client test that changes it. A later look is needed at whether other server-facing test classes share this dependency. The tests should pin down that every inserted employee, both active and inactive ones, is visible to the job.